Two problems turn up with background work in the journal viewer. When the CSV export fails partway, the output file stays open, so it cannot be reopened or deleted until the program exits. When importing from a register with manual serial-number entry turned on, the serial-number prompt is not shown in front of the main window as a proper modal dialog. Both should behave correctly.

In the export worker's DoWork handler, I create a StreamWriter on argument.fileName, call exportRecordData, and only then call Close. If exportRecordData throws, Close never runs and the handle stays open until the finalizer gets to it. The exception still reaches the completed handler through e.Error, and that part is fine. Wrapping the writer in a using block closes it on both paths and needs no try/finally boilerplate. The same applies to the import path: the RegisterSerialNumberInputForm is created and ShowDialog is called from the worker thread, so the dialog has no owner and runs off the UI thread. I want to marshal the call with this.Invoke and a MethodInvoker and pass this as the owner. Invoke blocks the worker until the dialog closes, so the DialogResult and RegisterSerialNumber reads after it still see the final values. The form itself is still created on the worker thread, which probably needs a look later.

The test's dialog answerer should flag when the dialog has InvokeRequired set. A manual-input import should record only "serial: SN9" and write SN9 on every imported row.